When a message is sent from a project to everyone on it, one participant without an e-mail address can take the whole server down. The send to that person fails, and the failure escapes in a way that ends the process, so later requests, including the next message, never get answered. Sending to all participants should skip anyone with no address, still deliver to those who have one, and leave the server running. The count of sent e-mails should stay correct afterwards. This matters because the sending helpers are used from many places.

The mail helpers, such as EnviaSugestao, EnviaMensagem, EnviaArquivos and EnviaCodigoLib, are declared async void. An exception thrown inside an async void method has no Task to land on. It goes to the synchronization context or thread pool and ends the process. The caller cannot catch it, and the request has usually returned by then. A participant whose Pessoa.email is NULL probably makes the send throw on the empty recipient, which is enough to stop the server. I still need to check how SendSMSProj loops over participants when todos is true.

The fix I want is to make these helpers return Task so a failure can be observed. The callers then need attention: where a request path fires and forgets, the Task has to be awaited or have its fault handled. The "to all" path in particular should skip, or catch per participant, anyone without an address, so one bad row doesn't stop the rest. I could wrap each helper body in its own try/catch instead. But that hides failures and leaves the async void trap in place for the next helper someone writes, so changing the signatures is the sounder choice. Every call site needs a look, since some may rely on the old fire-and-forget behaviour.

There are edge cases. The project may have only the one valid client address. A participant row may have sendEMail off but still count under todos. The sent-mail log also has to stay consistent. In the test the expected GetEmailsEnviados total rises from 5 to 7 once the "todos" send is added. I need to confirm what the second extra record is, probably one per participant or recipient. I must make sure skipping the empty address doesn't leave half-written rows.

In Mensagens_pedem_configuracao_e_levam_anexo_e_qrcode I keep the db handle from Profissional. I create a person through InsertPessoaMh, then null their email by SQL and attach them to the OS in PessoasOrdemServico. I call SendSMSProj with todos = true and assert that the client address still receives the "todos" message. The SendSMSCli call that follows then proves the server survived.